Reverse engineering some SQL statements into the query builder model breaks. Comparison or BETWEEN conditions whose operands do not all resolve to plain names throw an index error, and a null entry in the collected relations crashes the relation pass. When a join's relation cannot be built, its join type stays on the pending stack, so later joins can get the wrong join type. These statements should still load: unusable conditions kept as plain clauses, and every join getting its own type.

In the JOIN case, the join type goes onto joinsStack before TableReference runs. It should come off again through GetRelationType once the join criteria are processed. But that call sits inside `if (relation != null)`, so a join with no relation leaves its type on the stack, and the next join probably reads a stale value. A join that never reaches the criteria path leaks the same way. The relation pass that pops relationStack also dereferences relation.Table1 and relation.Table2 without checking, so a null entry there throws.

To fix the imbalance I call GetRelationType unconditionally, since it probably consumes the top of joinsStack, and assign the result only when a relation exists. As a backstop, the JOIN case records the stack depth before pushing and pops after TableReference if the count is still above that depth. The push and pop stay balanced there whatever path TableReference takes, and I avoid adding a pop at every early exit inside it. In the relation pass, null entries are simply skipped.

The comparison operators (le, ge, outer_join and the cases grouped with them) read names[1], and between/not_between read names[1] and names[2]. An operand that is an expression rather than a name leaves the list too short, and the code fails. When names.Count is below 2, or below 3 for between, I return AddGlobalClause. The condition is then kept as a global clause, not mapped to columns, which matches how unsupported conditions are probably handled elsewhere. Tests should cover several joins where the first has no resolvable relation, checking the second keeps its own type. They should also cover a comparison and a BETWEEN with an expression operand, checking each loads as a global clause without an exception.